Nothing in the race tests yet covers what a computer-driven rival does when the player cuts into its sub lane just ahead of it. The rival should notice the player, tie to it as the vehicle to overtake, and start drafting with the extra top speed that drafting gives. A test should fix this behaviour so that changes to lane detection or the overtake logic cannot quietly break it.

The existing rival tests check lane switching and turbo: after some running, the rival's lanes hold LaneDown and EnableTurbo is on. I want a new test in that file that puts the rival and the player's bike in the same sub lane, at RaceRig.SubLaneSeparation, with the player eight units ahead (z 58 against 50). The player gets there the way a real player would, by a single ChangeLanesDown touch on one step and then ChangeLanesNone, rather than by setting lane state directly. That way the whole input path is exercised. After about 30 steps I assert four things. The player's BoxCollider is in the rival's Detect.FoundRacers. The rival's Overtake.LinkedVehicle is the player's bike. IsDrafting is true. MaxSpeed has risen by exactly OvertakeAction.DRAFTING_SPEED_ADDITION over its value at race start.

I read maxSpeed right after Go, before the bikes are placed, so the assertion measures only the drafting bonus. If the bonus were applied twice, the equality would catch it. The test needs usings for the Vehicle action namespace and GameInput. Other changes, such as the track controller copying RunningDistance onto the vehicle, probably feed the overtake logic. I should check that this test passes only with them in place.